Police cars that drive normally at first but later get stuck are never respawned, because the stuck check only looks at the total distance driven since spawning. Also, a ramming-damage pause can switch damage back on after the officer has left the car. Both should be fixed.

Right now distanceCover is a running total: each frame it adds the distance moved since prevPosition, and at each check, every 5 seconds, CrimeRate.ReSpawnCar is called if the total is still under 30. Once a car has gone 30 units in its life, it can never fail the check again, so a car that wedges itself later sits there forever. Setting distanceCover back to zero after every check, whether or not the car was respawned, turns it into a per-interval measure. I'll also update the comment above it. A test should drive a car normally through the first interval, confirm it is kept, then slow it and confirm it is replaced within the next 5 seconds.

ShootDelay sets canDamage to true unconditionally once its 2 seconds are up. If the officer is let out during that window, damage comes back on. DelayShoot already ignores calls while canDamage is false, so the coroutine is the one place to fix. I'll have it restore canDamage only when police is null. That probably means no officer has been let out yet, but I still need to check how LoadPolice sets police. The summary of DelayShoot should say that damage stays off once the officer is out.